When the subject areas grid runs under Mono, it drifts out of step with the model. Typing a name into the new-row line does not reliably produce a proper subject area with an ID. Pressing Delete removes rows from the grid but leaves their entries in the model. Deleting through the right-click route can also put the deleted row back. The grid and the model need to stay consistent under Mono, as they already do on .NET, so that a saved model matches what the user sees.

Today the form relies on the usual DataGridView event order. CellValueChanged rebuilds the model from the grid, and UserDeletingRow removes the model entries for rows being deleted. The delete path takes the Guid from the ID cell of RowSelected and removes the first model entry with that ID. Mono breaks three of these assumptions. First, a right-click starts an edit on the current cell, and when that edit is committed later, after the delete, it writes the deleted row back into the model. Second, a name typed on the new-row line raises CellValueChanged before Mono has actually added the row, so the rebuild sees no real row and never assigns an ID. Third, the Delete key drops the selected rows without ever raising UserDeletingRow.

My fixes stay close to each symptom. In the delete path I call grdSubjectAreas.EndEdit() before reading the ID, so the pending edit is committed while the row still exists and cannot be replayed later. I handle UserAddedRow and re-run grd_CellValueChanged when the row just above the new-row line still has no ID. Mono also raises UserAddedRow when the cursor merely moves onto the new-row line, and in that case the row above already has an ID, so the check keeps that case harmless. For Delete in grd_KeyDown, I call grd_UserDeletingRow myself, before Mono removes the rows. Its sender/e signature gets Nothing for e, so I still need to confirm it does not read e.

The other grid forms have the same problems and need the same treatment. Tests should cover four cases under Mono: typing a first name and a later name on the new-row line each yields one model entry with an ID; moving onto the new-row line adds nothing; Delete removes the selected rows' model entries; and a right-click delete stays deleted.